Two problems in the main application. Key handling can crash with a null reference when a container view has no presenter yet. Question dialogs report Cancel, or closing the dialog, as Ok, so callers cannot tell a cancelled question from an accepted one. Keys should be skipped safely, and Cancel should be reported as Cancel.

When a key is forwarded to a container view, the handler checks only that the program is not connected or that online editing is allowed. It then calls containerView.Presenter.ExternKeyCommand(e) without checking the presenter. A view whose presenter is not yet attached, or has already been released, throws there. I am putting a null check on Presenter around that call rather than changing when views are created, because a keystroke can arrive at any moment. The program workspace path in the other handler needs the same check on its Presenter. A test should send a key to a view whose presenter is null and expect no exception.

The question-dialog mapping returns Ok for everything except Yes and No, so Cancel is lost. I am adding an explicit branch that maps DialogButtonResult.Cancel to QuestionResponses.Cancel. Any answer other than Yes, No or Cancel still falls through to Ok. Closing the dialog therefore probably still yields Ok unless its result is Cancel, and I need to check which result closing actually produces. Callers that treated Ok as "not No" need a look, because they now receive Cancel. Tests should cover the Yes, No, Cancel and OK mappings.